Disposing the local tunnel service while a start is still fetching the configuration does not end that start the way a stop does. The start can carry on, and the engine can come up after the service is gone. An exit should end a pending start just as a stop already does.

Dispose in LocalTunnelService takes _engine under the lock, clears it, and kills the process tree. It never touches _status. A start that is still awaiting the configuration fetch probably checks the status when it resumes, to see whether a stop happened in the meantime. Dispose leaves the status as it was, so that start has nothing to notice and can go on to launch the engine. The stop path already ends such a start, and the existing test only covers stop.

The smallest fix is to set _status to Stopped with null, null, 0 inside the same locked block, the same value a stop produces. I could route Dispose through the stop method instead, but that may pull in more than an exit needs, so I'll check before deciding. I'll extend the existing test and rename it to cover an exit. After the first stop, a second StartAsync is begun, then Dispose is called and the start awaited. The test should then assert that the engine does not run.